Across the project, random integers from rnd.Next are explicitly cast to float before being scaled, rotated or passed to MathHelper.ToRadians. These casts add noise without changing any result, and readers may wrongly assume they matter. The casts should go, with game behaviour exactly unchanged.

In this file, two spots cast an int from rnd.Next to float and gain nothing. The sideways drift multiplies rnd.Next(-1, 2) by 0.5f. The near-miss offset passes rnd.Next(-180, 180) to MathHelper.ToRadians. In C#, an int times a float literal is already computed in float, and ToRadians takes a float parameter, so the int converts implicitly. For integers this small the implicit conversion is exact. Dropping the casts leaves every value the same: -0.5, 0 or 0.5 for the drift, and the same angles from -180 to 179.

Some casts do matter, and I keep them. One is the (float) on the divisor in the viewport aspect ratio. Without any float operand that division would be integer division, and I leave the divisor cast in place. Another is (float)rnd.NextDouble(), which turns a double into a float and does need the cast. The same cleanup runs through the other classes. The build should compile without new warnings. Since every result stays exact, nothing new needs testing.